The paragraph border type is called `WZC`. Nothing in that name says what the type holds, so anyone reading the row-height, box-merging, clipping and offset logic in the layout code has to open the class to learn that it carries a paragraph's parsed border edges. The class comment already describes it as a border state. The type should carry a name that says this, and every place that declares, retrieves or calls into it should use that name. Layout behaviour must stay exactly the same. The goal is readability, not a change in results.

In this file the border type shows up in a few places. The Exact and at-least row-height branches call `WZC.N(box.Style, true, true)` to get a bottom gap to subtract. The adjacent-box merge pulls two border objects out of the styles with `Style.Y<WZC>(LXC.VB, ref …)` and compares them with `WZC.M`. The clipping path pulls one out and calls `O(clipBounds, true)` on it. The offset calculation reads `borders.Top.J`. None of this logic is wrong. The only problem is that `WZC` tells the reader nothing, while its doc comment says it holds the parsed border edges of one paragraph.

I am renaming the class to `BorderState` and leaving its members alone. The short member names (`K`, `L`, `M`, `N`, `O`) are just as unclear. Renaming them at the same time would make the change much larger across files, so I keep them as they are. This is a pure type rename: declarations, generic arguments to `Y<T>`, and static call qualifiers change, and nothing else does. I am deliberately not adding a type alias or a wrapper that keeps `WZC` alive. Keeping both names would leave two spellings for the same thing.

The rename has to reach every file that refers to the type. That includes the registration of the `VB` dependency property on `LXC`, which passes `typeof(...)` of the class. It also includes the paragraph code that declares border locals and calls `K` and `L`, the converter entry that calls `Convert`, and the spacing helper that calls `M`. The class's own constructor, `Clone`, and static method signatures change too. Since `Y<T>` is generic over the type registered for `VB`, the property registration and every retrieval site must agree, or the lookup could fail at runtime instead of at compile time. I will search the project for any leftover `WZC` token, including strings and reflection, after the edit. The `VB` property is registered under the name "Shading", which looks odd, but I leave it unchanged because other code may depend on it.

No test should see any difference. The existing layout tests are the real check: row heights under Exact and at-least rules, merged border blocks for adjacent boxes with the same style, clipped bounds, and top-border offsets should all produce the same numbers as before. It is also worth confirming that the project compiles with no remaining references to the old name.